The switch assignment tab lists the second audio timer under the first timer's start switch, not under the switch actually picked for it. When a user sets Switch C as the second timer's start switch, that assignment is missing from Switch C's entry. Each timer should be listed under its own start switch.

In the view that builds the switch assignment list, the timers section calls CheckAndAdd twice for SwitchAssignableFeatures.AudioTimer, once with index 1 and once with index 2. Both calls read model.timerFirstViewModel.SwitchSource. The second timer is therefore always filed under whatever switch the first timer uses, and its own chosen switch never shows it. The fix is to pass model.timerSecondViewModel.SwitchSource for index 2. It is a one-argument copy-paste error, so I would not restructure the call or add a loop. Other features in the same method may have the same pattern, and that probably still needs a quick look.

The test should reproduce the user path. It grants overlay permission, opens radio setup and the timer's second tab, and picks option 4 in the start switch spinner. It then goes back to radio setup and opens the switch assignment screen. On that screen, the assignmentText right above the switch row "AirWare_21223_27123" should read "Timer_Two".